Deleting the last remaining language of a legislation leaves its SSFields rows in the database as orphans. SSFields should be kept only while some other language of that legislation still exists, and removed once no language is left.

Right now, when a LangCode is given, the method runs a query that checks whether a row with a different LangCode exists for the legislation. It calls rdr1.Read() and then throws the result away. SSFields is deleted only when LangCode is empty. A single-language delete therefore never removes the shared fields, even when that language was the only one left, and the rows end up orphaned.

The fix is to keep the boolean that Read() already returns and use it. I'll add a local otherLangExists, default false, set it from rdr1.Read(), and delete SSFields when LangCode is empty or when no other language was found. The existence query already does the work, so I don't need a second count query. The false default matters: with an empty LangCode the query is skipped, and the empty-code condition still covers that case. Tests should cover three cases. Deleting one of two languages keeps SSFields. Deleting the sole language removes them. Deleting with an empty LangCode removes them.